When a player's body differs from the default, moves that use arm x-rotation normalisation are not recognised or executed well. The arms are turned about the default body's shoulder anchors, not the player's own. The same goes for arm scaling, which currently adds the length difference instead of using the ratio. Recognition scores and execution results should stay near perfect for a calibrated player with longer or lower arms, just as they do for the default body.

Right now, in three places, the x-rotation normalisation takes the move's raw anchors, bm.ArmXRotationAnchorR and ArmXRotationAnchorL. These are the comparison loop that normalises the fresh copy of defaultNormRecData per move, the in-place normalisation of normRecogData, and the GetXRotNormalizationSetting call during execution. The recorded data being compared, abm.AdjustedRecData, is already adapted to the calibrated body. The live hand positions come from the player's body. So pitching the arms about the default shoulders puts the pivot in the wrong place for anyone whose arms hang lower or reach further. The fix is to use the adjusted anchors, abm.AdjustedArmXRotationAnchorR and abm.AdjustedArmXRotationAnchorL, everywhere. That keeps recognition and execution consistent with each other and with the adjusted recording. I do not want a separate transform of the input back to default proportions. The adjusted move object already carries the per-body data, so that is where the anchors belong.

The adjusted anchors are only as good as the scale factor. The BodyProps.Compare change to armLength ratio goes together with this, since 1 plus the difference is wrong for large changes. To test, calibrate with a T-pose on a body whose arms are 0.15 m lower and 1.3 times as long. Check that armScaleFactor comes out at 1.3, then play a pitched Ward on that body. Both the recognition score and the execution result should land between 0.98 and 1. The Calibrate helper needs an optional measuring pose for this.